When a single EditPatientData run covers files with different specific character sets, for example one with no charset and one with ISO_IR 100, only files in the first set encountered get edited correctly. Every file in the batch should receive the edited patient data whatever its character set.

Today the editor builds its profile once, guarded by _hasSetupProfile. In that same first-time block it fills RetainedTagsMap for the SpecificCharacterSet of the first file only. A later file with a different character set finds no entry for its set, so retaining and encoding its values probably goes wrong. The catch blocks only log, so that failure is swallowed and the run looks successful. The fix is to keep the profile setup one-time but fill RetainedTagsMap lazily for any charset not yet in the map. I will also make the edit and anonymize catch blocks rethrow after logging so failures surface. Another option is to reset _hasSetupProfile for each file, but that would rebuild the mapping needlessly.

The existing test should place a second file, "Roe" with ISO_IR 100, next to the default-charset "Doe". It should then assert that both output files carry EDITED^NAME. The test name needs to change to say it covers every character set.